The desktop layout that places the hero's banner near the body has no single, shared notion of "a good spot". Slots are accepted or rejected ad hoc, so a banner can end up on top of the dialogue box, a notice toast, the objective panel or the minimap frame, or pressed against the hero. I want the layout to judge candidate slots by one consistent rule. A good slot stays inside the safe area's 8 px inset, keeps off the hero's body and clears every visible card. A slot that hits a card should drop below it rather than overlap. This keeps the HUD readable.

The layout block already builds `bodyKeepOff`, which is the hero body grown by .75 px on every side. Its own comment says a slot touching that rect counts as already on the body. It also computes `bundleFits` from `dialogueOverlap` against the 8 px safe inset and tallies `horizontalPlacements` and `bodyPlacements`. What it lacks is one place that asks whether a rect collides with any of the visible cards: `comms`, `toast`, `hud.ObjectivePanel` and the minimap's `FrameBounds`. Without that, each placement path has to repeat or skip the check, and that is how a banner lands on a card.

I'll add small local functions in this scope so they can capture `safe`, `heroBody`, `bodyKeepOff`, the card references and `scope3705` directly. The obstruction test skips null or inactive cards and compares each card's `Hud.DesktopBounds3162` rect with the slot. The minimap is the one card that may be missing entirely, so it resolves to null when `hud.minimap` is null.

On top of that I need predicates at two strictness levels. A candidate "free" slot has to pass `InsideSafeStrict`, stay off the grown `bodyKeepOff` and clear every card. A banner that has actually been placed is judged more loosely. It uses `InsideSafeLoose`, which by the comment allows the layout's .25 px tolerance, and only the raw `heroBody`. Keeping these apart stops rounding from failing a placement the layout itself would accept. A same-height check tries the slot 8 px past the card's right edge and 8 px before its left edge. Its purpose is to tell whether a sideways move would have worked.

The card rule itself pushes the slot down so its top sits 8 px below the bottom of any card it overlaps. It repeats until a pass moves nothing, capped at eight passes so stacked cards cannot loop forever. It then clamps vertically into the inset. The clamp is either/or: a slot below the lower inset is raised, otherwise one above the upper inset is lowered. A slot taller than the inset therefore honours only the bottom when it starts below the lower inset, and otherwise only the top. The clamp also runs after the pushes, so it can move a slot back onto a card near the screen edge. That is exactly why the obstruction predicate has to stay separate and be applied to the result. The push walks the cards in a fixed order, while for the plain overlap test order doesn't matter.

Tests should pin down several behaviours. Inactive or absent cards, including a null minimap, are ignored. A slot overlapping a card ends 8 px below it. The pass cap holds when cards are chained. The vertical clamp keeps an 8 px inset on both sides. A slot just inside the .75 px ring around the body is rejected as free, while a placed banner only needs to avoid the body itself. The callers that should use these predicates still need a look so they are wired in consistently.